On the island map, the Facebook button does nothing useful. Tapping it only sets `hasDialog`, so the account never gets linked to Facebook, and the map stops taking taps until something clears the flag. The button should connect the account to Facebook. A failed login should be shown to the player with its reason, and the map should respond to taps again whether the login succeeds or fails.

Right now the BUTTON_FACEBOOK case sets `hasDialog = true` and resets input, and nothing else. No connect request goes out, and nothing ever clears the flag, so the map stays blocked. `FacebookConnectAcct.connectAcct` already takes a caller callback (`onFbLoginSuccess` / `onFaceBookLoginFail(string)`) plus an optional result listener, so I can call it from the button with `null` for the second argument. I'll follow the pattern of the existing nested callback classes such as `LikeUsDialogCallBack`: a small private class that holds the `IslandGM`.

On success it only needs to clear `hasDialog`. Saving the fbId is presumably handled inside `connectAcct`, though that is worth confirming. On failure it loads "GUI/BasicDialog", shows the error text in a single-button dialog with the IslandGM as listener, and also clears `hasDialog`. Failures include a player cancelling, which reports "Login cancelled by Player". Clearing the flag while a dialog is still up may let taps through behind it, and that deserves a look.

The tests should tap the facebook-button on a loaded island. On a successful sign-in, the stored BasicInfo fbId should change and the userName should be kept, with `hasDialog` false afterwards. On a cancelled or failed login, the reason should appear in the GUI text, nothing should be saved, and `hasDialog` should end up false.